The candy-mixing work carries redundant temporary copies of its loop variables before they are captured in scheduled removal and add actions. This noise hides intent and invites confusion. The code should read cleanly and keep exactly the same staggered shuffle behaviour.

Today both loops in MixingCandiesWork walk a shuffled copy of the candy index keys. Each iteration copies the loop variable into a fresh local (index1, or index taken from kv), and the lambda passed to GameFieldActionTask captures that local. The removal lambda calls RemoveCandyAtIndex, and the add lambda calls AddCandyView. Each task goes out with _spawnDelay, which grows by 0.01 per candy. The copy is an old guard against every closure seeing the last loop value. Under C# 5 and later foreach semantics, each iteration gets its own variable, so the guard is unnecessary. I will capture index directly in both loops, and in the second loop I will rename kv to index.

The one real risk is the language version. If the project still builds with pre-C# 5 closure semantics, every task would act on the final index. I need to confirm the compiler settings before relying on this. The delays, the two separate shuffles and the candy lookup stay as they are. A test should check that every key is removed and then added exactly once, each at its own index.